In ASidecycle, the card-offering filter uses throwaway names: `e` for a crew member and `f` for the selected card's deck. A reader has to work out what each one holds. Rename them so the intent is obvious. The offering behaviour must stay exactly as it is.

The `limitDeck` expression maps `s.characters` to their `deckType` values. It keeps each deck that is not the selected card's own deck, then picks one at random with `s.rngCardOfferings`. A crew member with no deck type yields null. Null passes the filter because the check also requires `d.HasValue`. The logic is fine, but `e` and `f` say nothing about what they hold. I rename them to `ch` and `cardDeck`. I leave the comparison form untouched, including the `GetValueOrDefault` plus `HasValue` pair, so the null case cannot shift by accident. I considered rewriting it as `d != cardDeck`, which reads better, but that is a separate judgment and does not belong in a rename.

The same kind of cleanup is happening in the drone, attack and drone-turn actions, so this fits that pass. Nothing outside the lambda refers to these locals. A test, if anyone wants one, should confirm three things: the card's own deck is never offered, a null deck type can still come through, and rarity still matches the card.